Fenlemex messages reaching the Victor journal do not carry the notification type the receiver was asked to use. The receiver works out a persist option for each message, but what the journal finally gets does not reflect it. The journal should get exactly one transport per message, with the right format, bound for the Victor journal, and with the requested notification type. Unknown format names should still send nothing. This matters because the persist option controls how the journal handles the entry.

Today the receiver builds a `journalTransport` and sets its `PersistOption` to `notificationType`. In the switch on `MessageFormatProperty`, though, both known formats call the static `JournalTransport.CreateJournalTransportAndSend(typeof(VictorFenlemexJournal), …)`. That creates and sends a separate transport which never sees the persist option. The prepared transport only gets a notification type. The comment in the default branch says that leaving early skips Send on the transport built above, so a Send on it probably follows the switch, and I need to confirm that. If it does, a known format can produce two transports, and the static one lacks the option.

The static helper only accepts a journal type and a format, so I can't pass the option through it. I'd rather make the prepared transport the only thing that leaves. I'll set `journalTransport.JournalType = typeof(VictorFenlemexJournal)` next to the persist option. Each case then only assigns `journalTransport.Format` to a new `VictorFenlemexFormat1` or `VictorFenlemexFormat2`, built from the same dictionary entries as now. Sending stays in one place after the switch. The default branch still returns before that send, so unknown formats send nothing. Its comment should drop "further", because nothing has been sent by then.

I also need to check that the send after the switch sends this transport as configured. A journal test should assert that a single transport is sent per message. It should also check the expected text and primary object name, and that `PersistOption` equals `NotificationType.NotificationJournalMessage`.